The H-transfer test records the wrong numbers in several places. Setting Sweep To or Sweep From does not snap the value to a multiple of Sweep Inc the way the comments describe: 123.4567 with Inc 0.5 should give 123. When a fast-transfer run has more than one cycle, each cycle's field/resistance pair lands in the wrong columns, and extra rows pile up. In current-sense mode the bias current saved with the result is stale or wrong. Sweep limits and saved transfer data must match what was actually run, so plots and stored results can be trusted.

The Sweep To and Sweep From setters compute `CLng(1000 * value) \ CLng(1000 * mvarSweepInc) * mvarSweepInc`, with 100 in place of 1000 for Sweep From. In VB, `*` binds tighter than `\`, so this divides by the scaled increment times the increment. It does not divide and then multiply back. The comments give the intended result: 123457 \ 500 = 246, then times 0.5 gives 123. The current code gives something unrelated. Adding parentheses around the integer division makes the code match the comments and changes nothing else. I keep the different scaling for the two setters (thousandths for To, hundredths for From) because the comments document each one separately. That value then feeds GenerateTriangleWave, and with Symmetrical set it also sets the mirrored SweepTo, so a wrong From also corrupts To.

In the file-reading loop for the transfer data, each cycle reads the file again. Today the loop calls `rslt.Data.Rows.Add()` for every line on every pass, so later passes append empty rows beyond the real data while writing into `Rows(ReadIdx)`. Inside the pair loop it writes to `Item(cycle)` and `Item(cycle + 1)` and never uses `CycleIdx`. Every pair parsed from a line therefore overwrites the same two columns, and the column index follows the cycle count, so cycle 2's field lands in cycle 1's R column. The fix adds a row only when `ReadIdx` is past the current row count, which means only on the first pass. Pair n goes to columns 2n-1 and 2n, leaving column 0 for the leading value. I assume the table already has 2·cycle+1 columns by this point and that `ReadIdx` restarts at zero for each pass. Both still need a look where the table and loop are set up.

In DoRunFastTransfer, the current-sense branch fills `ibf` for both channels but never assigns `iBias`. `iBias` only gets a value in the voltage branch (`ActBias * ActRes`), so in current-sense mode whatever it held before is what goes to CopyToRsltData. Setting `iBias = ActBias` there gives it the actual bias. The call also passes `ActBias` where the per-channel value belongs. Passing `ibf(accessChan)` records the value computed for the accessed channel, which accounts for `PulserRout`. I still need to confirm that the voltage branch also fills `ibf(accessChan)` before the call, so the new argument is not zero or stale in that mode.

I choose these small local fixes over any restructuring. The parsing loop and the setters are otherwise correct, and changing the result layout would affect every consumer of these columns. CopyToRsltData's signature stays the same.

A test should pin down several cases. Sweep To with 123.4567 and Inc 0.5 should produce 123. Sweep From with -300.37 and Inc 1 should produce -300, and with Symmetrical set, Sweep To should become 300. A file of N lines read over three cycles should give exactly N rows, with each line's pairs in columns 1–2, 3–4 and 5–6. A current-sense run should store the bias that was actually applied, not the value from a previous run.